Several job integration tests are brittle and fail for reasons that have nothing to do with the behaviour under test. Re-running them against the same database leaves earlier Job rows in place, so a second run collides on existing JobIDs. One defect test seeds a job under a second site it never cleans up. The MergeJob test sends inventory and labour payloads in a shape that does not match the nested wrapper the service expects. The Defect flag assertion also assumes a numeric type when the column reads back as a boolean. The tests should pass reliably on repeated runs and check the real behaviour.

The `Job` helper inserts straight into the Job table with a fixed JobID. Nothing removes a row left by an earlier run or by another test using the same id, so a rerun against a persistent database probably fails on the key before the service is even called. The cheapest fix is to make the helper idempotent by deleting any Job with that JobID in the same batch, just before the insert. That keeps every caller the same. I considered leaning on `Clear` alone, but `Clear` is keyed by site, while the collision is on the id. Rows that hang off the job through foreign keys, such as JobAsset, could still block the delete. Tests that create those rows already call `Clear` first, but I should check that `Clear` removes dependent rows before the Job row.

`UpdateJobDefect_adds_then_updates_a_defect_listed_by_ListJobDefect` creates job 41041 on site 49004, yet only clears 40004. The delete-before-insert covers the Job row itself. Anything else tied to site 49004 from a previous run would still linger and could skew the listing, so I add `Clear(49004)` next to `Clear(40004)`. The listing filters on siteList 40004, so 41041 is probably there to prove the other site's data stays out. Leftovers must not blur that.

The MergeJob body currently puts bare `item` elements directly under `inventory`, and bare `labour` elements under `labour`, each with an empty namespace. The service likely binds these parameters as a wrapped element: an `inventory` element containing items, and a `labours` element containing `labour` entries. If so, the flat shape deserialises to nothing or to the wrong thing, and the test checks less than it looks like it does. I move the `xmlns=""` reset onto the inner wrapper so its children inherit the empty namespace, and keep the same two items and two technicians with the same hours. The later assertions on inventory and labour should then see real data. I should confirm the expected element names against the service contract rather than guess.

The Defect assertion compares `Scalar` with `1L`. The column is read back as a boolean by the provider, so that comparison can never match. Casting to bool and asserting true states what we mean and does not tie the test to an integer representation. Changing the column type would be the wrong fix, because the test follows the schema and not the other way round.

The tests should pin down three things. Running the suite twice in a row passes without manual cleanup. MergeJob persists both inventory items and both labour lines with their hours. UpdateJobDefect sets the flag on JobAsset 42040, and ListJobDefect returns exactly one defect for site 40004.